The test helper that answers modal dialogs records only each dialog's caption. A test therefore cannot tell what a message box actually said. Checks like whether Replace All reports that the text exists or does not exist cannot be written. The tests need to record the message text of each answered box, in order, and clear it along with the captions.

Today the Dialogs helper polls on a timer for a modal, visible form. When it finds one, it takes the next queued answer, appends the form's Text (its caption) to Seen, then fills in any typed input and replies. Clear empties the pending queue and Seen. A message box's caption does not identify its message, so two boxes with the same title look the same to a test. I want a second public list, Said, that grows alongside Seen and is emptied in Clear.

Mono keeps a message box's text in a non-public instance field named msgbox_text. The form exposes no public property for it, and hunting for a Label control seems less reliable than that field, so I read it by reflection. Ordinary forms such as input dialogs or the About box don't have that field. When it is missing, I skip adding to Said, so Said holds only message box texts. The test should pin down that two Replace All runs record the "exists" and "not exist" messages in order.